When the player's ship is destroyed in the example scene, the engine sound keeps playing as if the ship were still flying. The engine audio should stop the moment the ship dies. Wreckage that keeps humming is confusing, and it breaks the feel of the death moment and the game-over flow. This should work for the player ship as the example wires it up.

The example builder assembles the player ship in code. It adds BaseStat, Experiance, PlayerShip, ShipHealth, Repair, cargo, scanner and weapons, then an "Engine" child carrying an EngineSoundMixer with an FMOD emitter for "event:/Ship/Engine". Nothing links ShipHealth to the engine sound. The ShipHealth reference is thrown away, and the EngineSoundMixer returned by Add is discarded, so nothing ever tells the engine to stop when OnDeath fires. ShipHealth exposes an OnDeath UnityEvent, and the tests treat it as firing exactly once. Hooking StopEngine to it is the natural fit, since a hand-built prefab would do the same through the inspector.

I'll keep both component references and register StopEngine as a persistent listener through UnityEventTools.AddPersistentListener, pulling the event with the existing Event(health, "OnDeath") helper. I'm using a persistent listener rather than AddListener so the wiring is serialized like inspector wiring and survives if the built objects are saved. That brings in UnityEditor.Events, which is fine only if this builder runs in editor context, so that still needs a check. A test should kill the player ship and assert the engine emitter has stopped, and that a second lethal hit does not trigger another stop.